In the discounts list, clicking Edit or Delete with no row focused (for example on an empty grid) crashes with a null reference instead of doing nothing. Opening the grid's filter/customization panel more than once also stacks up duplicate handlers for its close event, so the close logic runs several times. Both should behave cleanly.

Today handleBtnEdit and handleBtnDelete take the focused row through AppUtilities.GetFocusedRowValue(Of sconto) and use it right away. When nothing is focused that call probably returns Nothing. In delete, the next line reads obj.merceologica, which throws. Edit uses selObj to load a copy by gid, so it breaks the same way. The simplest fix is to exit quietly when the value is Nothing. I could show a warning instead, but the delete path already uses a message box for a different case, and doing nothing on an empty selection is less noisy. For gridCustomization_menuClick, every click runs AddHandler on GridView1.HideCustomizationForm again. So after N clicks, gr_HideCustomizationForm runs N times.

The fix is to call RemoveHandler before AddHandler. RemoveHandler does nothing when the handler isn't attached, so the first click works as before. The alternative is a one-time subscription in the constructor, but that changes when the handler is live, so I'll keep the local change. Tests should check three things: Edit with an empty grid opens nothing, Delete with an empty grid shows nothing and deletes nothing, and opening the customization panel twice runs the hide handler only once per close.